UI menu sounds are played through several inconsistent identifier sets, such as SoundEvents.SystemIds, AudioManager.ESystemSound, SystemSound and SystemSe. The battle-menu matching buttons and the other menus should all play their confirm, select and cancel effects from one shared sound-effect ID scheme, so that the same kind of action sounds the same everywhere.

In the battle menu's matching-type handler, the random, passcode and team matching buttons each play SoundEvents.SystemIds.Decide1, cast to int, before calling SelectMatchingType. Other menus call the same AudioManager.PlaySystemSound with different enums and names for what is conceptually the same "decide" sound. That leaves several parallel catalogues that can drift apart. The fix I'm making across all these menus is to use Sound.SeId values everywhere.

The mapping I'm applying: decide and confirm actions use SE_04, select and tab changes use SE_01, cancel and backspace use SE_03, and "not allowed" uses SE_02. For this file, all three matching cases move to SE_04. The cast to int stays, so the overload called is the same as before. Sibling files need the same substitution. I still need to check whether the old enums become unused. A test, or a quick listening check, should confirm that each matching button still plays the decide sound and still selects the correct MatchingType.